Three test classes, the grid tests, the thematic tests and the layer tests, each keep their own private copy of the same small routine. It maps a map coordinate to the control's client point and reads the canvas pixel there. In the grid and thematic tests it is called ColorAt, and in the layer tests it is called PixelAt. The copies are identical apart from the name, so any fix has to be made three times and the tests read inconsistently. I want one shared way for tests to ask "what colour does the canvas show at this map point", used the same way everywhere.

Right now GridTests and ThematicTests each define a private shared ColorAt. LayerTests defines an identical private shared PixelAt. All three call map.PointToClient(New PointD(x, y)) and then CanvasImage(map).GetPixel(p.X, p.Y). CanvasImage already lives in the shared Helpers module and casts map.MapCanvas to a PictureBox to get its Bitmap. The pixel lookup is the one piece that is not alongside it, and each class keeps its own copy under its own name.

I'll put a single public PixelAt in Helpers, next to CanvasImage, with a short doc comment. Then I'll delete the three private copies. I'm choosing PixelAt over ColorAt because LayerTests already calls it that, so LayerTests needs no edits beyond losing its local definition. GridTests and ThematicTests only need their calls renamed from ColorAt to PixelAt. Those calls are the red, blue and white checks after Redraw, the re-check after SetData, and the georeferenced-image checks at 1010,2008 and 1010,2002. The thematic checks include the no-data case and the panel-commit case. Keeping the private copies and only renaming them would leave the duplication in place, so I'm removing them outright.

The behaviour stays the same. The body is copied as-is, so the same point conversion and GetPixel call happen, and a point outside the canvas still fails the same way it does today. I still need to check that no other test file defines its own PixelAt or ColorAt that would clash with or shadow the module function. No new test is needed. The existing assertions in all three classes cover this: if they still pass against the shared helper, the refactor is sound.